The enums that mark their own count do it in different ways. InputContext and KeyBind end in `_Length`, and TechType ends in `MAX_TYPES`. Code that loops over an enum or sizes an array from it has to remember which name each one uses. I want one consistent name for the count sentinel across these enums, and every caller updated to use it. Enum values and counts that callers already rely on must not change.

In this file the count sentinel appears in three places. ActiveInputContexts is sized with `(int)InputContext._Length`. CreateDefaultInputBindings loops from KeyBind.ShowInGameMenu while `keybind < KeyBind._Length`. GetInputContextRelationship builds a square table of InputContext relationships by iterating x and y up to `InputContext._Length`. Once the sentinel is renamed to Length in the enums, all three must refer to `InputContext.Length` and `KeyBind.Length`, or this file stops compiling. Nothing else about these uses changes: the bounds stay strict less-than and the array dimensions stay the sentinel's integer value. I'm keeping the sentinel as an enum member rather than counting members through Enum.GetValues at runtime. The sentinel is a compile-time value, so it works for array sizes and typed for-loops. A runtime count would also have to subtract the sentinel itself.

Other callers need the same update. Cheats loops TechType from UnlockSensor to the sentinel. The Game code that clears ActiveInputContexts each frame also touches these enums, and some context members get renamed alongside this. Because callers index by number, tests should pin the numbers. KeyBind.Length stays 175, and Ctrl, Shift and the modifier keys keep their positions. InputContext.Length is 9, and TechType.Length is 185 with None at 0 and UnlockSensor at 1. ForegroundObjectType should keep Scout at 1 and still parse the Junk and Rock names. For each enum, Length should equal its member count minus one.